Removing a display stamp from the data editor can leave a stale selection behind. After the stamp is cleared, SelectedItem can be non-null again because it is rebuilt from the partly cleared values. The removal should leave the stamp fully empty, with no selection.

RemoveDisplayStamp sets SelectedItem to null first. It then clears CustomTextBox.Text, SealString, SealIconUri, IsImage and ImageId in turn. The existing comment says that the first of these setters that actually changes a value recreates SelectedItem in its callback from the values set so far, once the control is loaded. So the early null assignment is undone right away, and the method ends with a SelectedItem built from a half-cleared state. That is the bug.

My fix is to clear all the value properties first and assign SelectedItem = null last. Whatever a callback rebuilds along the way is then overwritten. I'm not suppressing the callbacks with a guard flag, because this reordering is smaller and keeps every other path that relies on them unchanged.

The later clearing of SelectedValue and SelectedIndex stays where it is. The comment there says SelectionChanged ignores index -1, so that step does not restore the values. I still need to check that setting SelectedItem to null does not itself trigger a callback that repopulates the value properties.

A test should load the control with a stamp, call the removal, and assert that SelectedItem is null and every value property is empty.